Many source files carry stale using directives that import namespaces nothing refers to, and a few use the wrong form, treating a namespace as a static type or the reverse. This clutters the code and breaks or muddies the build. The imports should match what each file actually uses.

This BLL file imports a long list of namespaces that its code probably no longer touches: BLL.BalancaVirtual, BLL.Core and its Validations, the custom exception namespaces, BLL.Regras, BLL.Rotinas, DAL.Auxiliares, Entity.DTOs, Entity.Filters and Entity.Roots. It also has using static on Entity.Enumerators.ProdutoEnumerators. Elsewhere, Entity.Enumerators.PermissionValidatorEnumerators is already imported as a plain namespace, so ProdutoEnumerators is probably a namespace as well. Using static only accepts a type, so I'll switch it to a normal using. The same mismatch shows up in other files, in both directions: Entity.Keys and Util.Enumerators.Registro need using static there.

I'll remove only imports that nothing resolves through. I have to watch for extension methods and for type names that only bind through a namespace I'm dropping. System.Linq, DAL and the DALCore imports stay. Adding aliases instead would only hide the clutter. The other files need the same cleanup. The check is that the solution builds with no errors about using directives and no new unresolved names, and that runtime behaviour stays the same.